The resource details page shows status messages with any markup characters treated as markup, not as the literal text. It also crashes when the id in the request matches no resource. Messages should show verbatim, and an unknown id should not throw.

Right now the page assigns MsgToDisplay() straight to Message1.Text. Characters such as angle brackets or ampersands in that message then render as markup rather than as readable text. The message probably comes from the request or from another page, so its content is not under this page's control. Wrapping the value in HttpUtility.HtmlEncode at the point where it is assigned makes it display as typed. I do it here rather than inside MessageArea because other callers of that control may deliberately pass markup.

The second problem is in the edit path. ResourceRepository.FindById(id) can return null when the id is stale or mistyped. The check res.UserName == user.Identity.Name then dereferences it. I add a null guard to that condition so the username field simply stays enabled. PopulatePage(res) still receives null, and how it handles that still needs a look. A test should cover two things: a message containing markup characters comes out encoded, and a request with a nonexistent id does not throw at the username check.